The local in the path re-creation check is named `lol`, which says nothing about what it holds. It should get a descriptive name, so readers of the redraw logic can tell it is the time-period change in milliseconds. The behaviour must not change.

The method converts one pixel into a value, `rxLimit`, via `PixelsToValue(1)`. It then computes the difference between `oldPeriod` and `TimePeriod` in total milliseconds, cast to decimal, and stores it in a local called `lol`. That local is compared against `rxLimit` and its negation, together with the draw start and end bounds. If the condition holds, the method only updates `drawOffset` and returns early instead of re-creating the path. The name `lol` hides what the check is about, which is whether the visible period has changed by less than a pixel's worth. Renaming it to `periodChangeMs` states both the meaning and the unit.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. I keep the comparison expression exactly as it is and only substitute the name. The way the two bounds are written, `-rxLimit > periodChangeMs && periodChangeMs < rxLimit`, reads oddly and probably deserves its own look. Any fix to it belongs in a separate change with its own test, not in a rename. Because behaviour is identical, a successful build is the main check. Any existing rendering tests around the early-return path should pass unchanged.